The object description printed by the scene harness leaves out two things the scenes depend on. It does not show whether an object is rotated, such as a tile shaking before it drops. It also does not show whether its audio source is playing, such as the background music. The description should report both, so a scene's state can be read at a glance.

Today `Describe` builds its string from the name, tag, 2D position, OTSprite frame and alpha, GameSpace tile details and GUIText contents. Rotation is never mentioned, so a tile that is mid-shake looks identical to one at rest. Whether an AudioSource is playing is also invisible, so there is no way to tell from the dump if the music manager started. I'll append the transform's `eulerAngles`, but only when some component is nonzero. Most objects are unrotated, and this keeps their lines unchanged and short. For audio, I'll add the playing or stopped state whenever an AudioSource exists.

One edge case: euler angles come back normalized into 0–360. A tile rotated slightly negative will show as a value near 360, not a small negative number. Exact-zero comparison is fine for objects that were never rotated. A tile that has settled back should read zero, which is what the shake scene expects. Tests should cover the ShakeTile scene's z-rotation during and after the shake, and the MusicManager's AudioSource playing in BoardForge.